When a remote player changes the scale settings (max weight, size, or units), the update arriving on other clients fires the controls' change events. Those events make each receiver try to claim ownership of the settings object, and the apply logic runs twice per change. Remote updates should apply the new values quietly, without receivers grabbing ownership or processing the same change twice.

Right now the deserialize path in the IPunObservable handler assigns maxWeightSlider.value, sizeSlider.value and unitDropdown.value. Assigning .value already raises onValueChanged, and the code then calls onValueChanged.Invoke explicitly as well, so every listener runs twice. The Start comment says each control has two listeners, one that claims ownership and one that applies the value. That means a receiver ends up claiming ownership just because it received someone else's update. This can bounce ownership between clients and fight the real owner.

I'll set each control with SetValueWithoutNotify so no listeners fire. Then I'll call the apply routine directly: UpdateMaxWeightSlider, UpdateSizeSlider, and UpdateUnits(newUnitDropdown). Dropping only the explicit Invoke isn't enough, because the ownership listener would still fire once. The existing inequality guards stay, but unchanged values are still applied unconditionally afterwards. I also need to update the Start comment so it no longer says remote updates claim ownership. A test should check that receiving a stream update changes the slider and dropdown values and applies them to the scale, and that it does not transfer ownership. It should also check that the apply code runs once per change.